GameCoinsView still imports the TLPGame and TLPLib namespaces under the old com.beltelor prefix. The shared libraries now live under com.tinylabproductions, so these imports no longer resolve and the file won't compile. The view needs to point at the current namespaces so the project builds again.

Right now GameCoinsView pulls in TLPGame.Init.travel and a set of TLPLib namespaces: Components, Reactive, Data, binding.Unity, Concurrent, Functional and Components.dispose. All of them sit under com.beltelor. The libraries themselves are organised under com.tinylabproductions, so every one of these using directives points at a namespace that probably no longer exists. The fix is to switch the prefix to com.tinylabproductions and keep each sub-namespace exactly as it is. I don't want to add aliases or fully qualify the types, because the class body should read the same afterwards.

This isn't just one file. Other screens and models carry the same stale prefix, some under the LORVAREL spelling, and those also reference type names like LORVARELAnalytics and LORVARELAds that become TLPAnalytics and TLPAds. GameCoinsView only has using directives to fix, so here I only need to check that each sub-namespace really exists under the new root. Success means the whole project compiles with no com.beltelor references left.